Dialogs leak state into the next one. A dialog without buttons can leave a cancel button that appears on a later OK or yes/no dialog. Cancelling it can also fire the "no" callback left over from an earlier yes/no prompt. Each dialog should start clean.

ShowNoButtons probably starts a coroutine on this component that turns on the cancel button after a short delay. If the dialog is hidden and another Show call comes before that delay ends, the pending routine still fires, and the cancel button appears on a dialog that should not have one. ShowNoButtons also never touches noAction. So noAction still holds whatever the last ShowYesNo stored, and cancelling a no-buttons dialog can run an unrelated "no" handler.

My fix is for each of ShowYesNo, ShowOk and ShowNoButtons to begin by calling StopAllCoroutines. ShowNoButtons also resets noAction to null. Keeping a handle to the one delayed routine would be narrower. But StopAllCoroutines needs no extra field, and it covers every entry point. I still need to check that nothing else on this component relies on a coroutine surviving a new Show call. The test should cover two cases. First, show a yes/no dialog that has a no callback, then show a no-buttons dialog and cancel it: the callback must not run. Second, show a no-buttons dialog, hide it at once, then show an OK dialog and wait well past the delay: the cancel button must stay inactive.